Several drag puzzles, including the rotating key, the crank handle, the cups and the balance weights, respond only to a finger on a touchscreen. With a mouse, for example in the editor or on desktop, dragging does nothing useful. Dragging should follow whichever pointer is doing it, and tests should cover mouse drags.

The drag handlers in Key_056, HandShank, Cup and MiniGame43_1_Weight ignore the PointerEventData they receive and read Input.GetTouch(0).position. With a mouse there is probably no touch, so that call fails or returns nothing useful, and the drag never tracks the cursor. The fix is to read eventData.position in each OnDrag and in Key_056's OnBeginDrag. That value is already the pointer's screen position for both touch and mouse. I am not adding a separate mouse branch that reads Input.mousePosition, because it would duplicate what the event already carries. Finger drags should behave as before, because for a touch the event position is the touch position.

This test file's DragTo helper calls Host.Drag with no way of choosing the pointer. I am giving it an optional mouse flag that it passes through to Host.Drag. The key-turning test will then drag by mouse and still has to reach 90 degrees and count one win. The other test file gets the same flag on its Turn helper. Its tests cover emptying a cup, turning the crank and placing the heavy weight on the right tray, each by mouse, and each checks the result.